Entities built for the tool test scenes get no effect mappings, and match unit prefabs map only the spawn and death effects. A view asked for an effect it lacks, such as damage-over-time, probably fails. Every built entity should carry the same set of blank spawn, death and damage-over-time effects.

Today `Prefabs.EntityParts` takes the effect list from its caller. The match prefab builder passes blank SpawnEffect and DeathEffect mappings, and `ToolScenes.TestUnit` passes an empty list. So the test units' `EntityView.PrefabMapping` is empty, and no entity maps a DoTEffect at all. Any view that spawns one of these effects probably finds no mapping. Letting callers choose invites this drift, so I'll drop the parameter and have `EntityParts` always build the three blank mappings through `EffectMapping`. Both callers then pass only the root. `Scenes` should call `Prefabs.Register()` before `MatchScenes.Register()` and `ToolScenes.Register()`, since those scenes build entities through `Prefabs`.

`TestUnit` also sets `model.IsGhost = false` right after building the parts. I'd rather clear the ghost flag in `EntityIntegrationTest`, after `model.Setup(...)` and the player slot, where the test actually brings the entity to life. The TestUnit comment about not being a ghost then goes. Other callers of `EntityParts` still need a look. A test should check that a test unit's view holds the spawn, death and DoT mappings, and that the integration-test entity is not a ghost once set up.